When no EnemyHeli is present, the player's units and the home base throw a null reference every frame in their Update methods while trying to aim at an enemy. This floods the log during ordinary play. They should simply wait until an enemy exists, and the battle tests should confirm the errors no longer appear.

Both PlayerController.Update and PlayerHome.Update seed closest with GameObject.FindGameObjectWithTag("EnemyHeli") and then call FindClosestEnemy. Right after that, they use closest.transform in LookAt and, in PlayerHome, in a distance calculation. When no EnemyHeli exists, closest is null, and each of those frames throws. The fix in the other files is an early return once the search comes back empty. I prefer that to wrapping only the LookAt call, because everything after it, the distance and the firing logic, also assumes a target. Returning means the unit does nothing until a heli spawns.

Here I'm pinning that down in the tests. The battle test that ends with no A1 clones and a BigExplosion should have no log line containing "(in PlayerController.Update)". In the home-base test, after loading GamePlay and waiting 45, I check for no "(in PlayerHome.Update)" entries before the hit. Placing the check there keeps later deliberate damage separate from the check.